Many business-layer calls need the logged-in user's id: the Purchasing lists of departments and centrals, the access and reception-centre updates, the RH check-in queries, and the Maintenance brand searches. Each one gets that id by casting the session user to CatalogInfo. If the session holds a user object of any other class, the call fails with a cast error before it reaches the database, and the failure surfaces through the method's error handling. These calls should read the current user's identity from whatever user object the session holds, so they work for any kind of logged-in user.

Today every function here that sends the current user to the database builds its parameter as ((CatalogInfo)Session.User).Identity. This covers the fxDepartamentosByCentralUser lookup, the department listing that passes @IdUsuario, and the DepartamentosAccesosUPD, DepartamentosCentrosRecepcionUPD and DepartamentosCategoriasPresupuestalesUPD procedures that stamp @UserUpdate. The comment next to the first of these calls says it plainly: the session user must be a CatalogInfo, or the cast throws before the function runs and the error goes through the catch.

The root cause is that the declared type of Session.User does not expose Identity, so every caller has to downcast to reach it. That ties the whole business layer to one concrete user class. Any other user representation breaks every one of these calls. I want Identity reachable through the session user's declared type, probably by having that type or a contract it implements carry the identity. Then each call can simply read Session.User.Identity. I still need to confirm where Session.User is declared and what it exposes now.

One alternative is to keep the cast but switch to a safe `as` with a fallback. Another is to add a helper that extracts the id. A fallback would quietly send a wrong or empty user id to procedures that record @UserUpdate, and that is worse than an error. A helper would still hard-code CatalogInfo, just in one place instead of many. Typing the session user correctly removes the dependency instead of hiding it, and it makes each call site shorter.

On edge cases: when Session.User is null, the old code threw a NullReferenceException on .Identity after the cast. The new code throws the same exception from the same method, so behaviour there does not change. The parameters stay DbType.Int32, so Identity has to remain an integer on whatever type now exposes it. The same cast appears in the RH check-in code, the Maintenance brand and sub-brand code, and the other Purchasing classes for cost centres and centrals, including the base.Session.User spellings. All of them need the same treatment or the dependency survives elsewhere. The nearby comments that describe the CatalogInfo requirement will no longer match the code and deserve a look.

A test should log in with a user object that is not a CatalogInfo but has an Identity. It should then check that these calls run and pass that identity as @IdUsuario or @UserUpdate. It should also confirm that a CatalogInfo user still produces exactly the same parameter values as before.